When a teacher calls Center.SaveBaseinfo without permission, the response carries only a generic "ok":false. Callers cannot tell a permission refusal apart from any other failure. The denial should come back as an explicit AccessDeny result code, and the test should expect that.

The test runs a batch as a teacher: Center.SaveBaseinfo, Center.GetExamList and Center.GetSchoolTree. Today it only checks that the first response contains "ok":false. That check passes whether the save was refused for lack of rights or failed for some unrelated reason. I want the denial to produce a response with "resCode":"AccessDeny". The assertion should pin that exact code, so a regression back to a generic failure gets caught. Where that code is set in the handler or access layer still needs a look.

The other assertions in the test stay as they are: the login-timeout message for the anonymous call, "count":0 from GetExamList, "id":0 from GetSchoolTree, and "ok":false from the Examinee upload. Along with this I am dropping the unused paper-parameter pieces, namely Filter_PaperParam, PaperParamBasic and PaperParamBLL with its RetrieveBrief. Any remaining references to them probably need checking so the build stays clean.